The ListReturn type's static setup fills its dependency array at hard-coded positions 0 and 1. The correct slot for each child type is already defined by c_ListResponseType and c_MessageType, and only a comment keeps the two in step. If either ever changes, types get paired with the wrong tags without any error. Each slot should follow its named index directly so the pairing cannot silently drift.

Right now the static initializer sizes s_typeElements from s_typeCount. It then writes ListResponseType.initializeClass() into slot 0 and MessageType.initializeClass() into slot 1. Directly above sits a comment insisting those indices must match c_ListResponseType and c_MessageType. The array is then handed to setDependencies. Nothing enforces the comment. If someone reorders or renumbers the c_ constants, accessors that read s_typeElements by those constants would probably pick up the wrong type, and nothing would flag it. Sibling return types such as DeleteReturn, CreateReturn and ChangeReturn have the same literal-index pattern and need the same treatment.

Rather than adding assertions or reordering anything, I'll index by the constants themselves. That makes the comment self-evidently true and keeps the array order identical as long as the constants are still 0 and 1. One edge case: if two constants ever collide, one slot would be overwritten and another left null. A test should therefore check that each c_ index holds exactly the expected type and that no slot is null.